The synchronous download method starts the transfer but never waits for it, and it throws away the error report. Callers cannot tell which files failed or whether the download has finished. File names with spaces are also written into FTP URLs with '+' instead of '%20'. The synchronous call should block until it is done and return the collected errors.

Right now DownloadFtpItems assigns the Task<string> from _DownloadFtpItems to a local and returns void. The call returns while the transfers are still running, and the error string built in the catch block for WebException is lost. I'll change the return type to string and block on the task with GetAwaiter().GetResult(). I prefer that to .Result because a failure then surfaces as the original exception instead of an AggregateException. Blocking like this can deadlock under a synchronization context, so I still need to check that the async path doesn't capture one in a way that matters for the callers. The doc comment says null means everything downloaded, and that probably matches how downloadErrors starts out in _DownloadFtpItems. I should confirm this before I document it.

The second problem is URL building. HttpUtility.UrlEncode is a form encoder, so it turns a space into '+'. That is wrong in a path segment, and it produces a URL different from the real name. Uri.EscapeDataString gives '%20'. I'll use it both where directory walking builds newUrl and where the error text names the failed file, so the two agree. A test should call the synchronous method with a missing file named "no such.log". It should assert that the returned text begins with the host, then "/no%20such.log", then a newline. That one check covers the return value, the wait for completion, and the encoding.